The menagerie training tab still reaches user state through bare names: UserArmy, City and the rest. Other GUI tabs are moving to the central game state object. This tab should read the user's army and city from that single source like they do, so the shared bare accessors can eventually go away. Nothing visible should change. The tab shows the first beast troop in training with a nonzero amount, plus its icon and timer. It opens on the highest-level beastiary, and it rebinds on army and timer changes.

Right now Menagerie_TrainingTab uses UserArmy for three things. It checks IsBeastsTrainQueueEmpty, and it takes the first BeastTraining entry with a nonzero Amount for the label and the icon. It also subscribes with ListenArmyChange in Open. Open looks up the beastiary cell through City.GetCellIdOfMaxLevelBuilding. These bare names probably come from members inherited from ATab or some shared helper. The sibling tabs are dropping them in favour of Game.State.UserArmy, Game.State.City, Game.State.BoostsBag, Game.State.MapManager and so on. So this file should follow the same pattern rather than keep its own access path.

The simplest route is to prefix each access with Game.State and add the using for AgeOfPhoenix.Client.Assets.System.Core, so that Game resolves without the fully qualified name. Some existing code still writes that name out in full. I could also cache Game.State.UserArmy in a field when the tab opens. But the getters are re-evaluated on every rebind, and reading straight from Game.State each time matches the other tabs and avoids holding a stale reference if the state object gets replaced. The ordering guard stays as it is: HasTrainings must be true before First is called, and the label falls back to "0". The early return when no beastiary cell exists is unchanged. The Timers subscription is left alone in this change.

Other tabs have already had the same treatment, such as the troops tab, the market help tab and the alliance invitations tab. The bare accessors should probably only be removed once nothing references them, which still needs a look across the project. A test should open the tab with a mix of zero and nonzero beast training entries. It should check that the label and icon reflect the first nonzero one, and that an empty queue gives "0" and a null icon. It should also check that an army change triggers a rebind, and that no beastiary means Open returns early.